The group pane and the new-appointment pane build their labelled text fields by hand. They repeat the label-plus-control layout that the appointment pane already has in one place. Their fields should be built the same way as the appointment pane's, so that the three panes stay consistent and can be maintained together.

Right now the group tab hand-builds a "Name:" Label at (6, 58, 60, 20) and a TextBox named "title" at (68, 56, 96, 20), anchored top/left/right. It then adds both to Controls along with the header and the count label. The subject field on the new-appointment tab is built the same way. AppointmentInfo already has a private instance Field<T> helper that does exactly this for its own fields, but it adds to its own Controls, so other panes can't use it. I'll make it internal static and give it a Control owner to add the label and control to. Then the group tab can call AppointmentInfo.Field(this, "title", "Name:", 56, new TextBox()) and drop titleLabel and title from its AddRange.

The label placement comes from the helper's code, which is partly elided, so I need to check that its label position matches the old (6, 58) geometry. The control bounds and anchor already match. One small difference: the label and textbox are now added before the header and count, which shifts the tab and z order. That is probably harmless, but it's worth checking. The Leave and KeyDown handlers still attach to title. A test should confirm that a control named "title" and its "Name:" label end up in the tab's Controls at the old bounds.